The new-template test also opens the print-creation pane and checks that its template combo shows the new title. That goes beyond what the test is named for. It should check only the saving and recording of the new template.

Today ANewTemplateIsSavedUnderItsTitleAndRecorded asks for a title and saves the template. It then checks the templates row in Math (id 1001, title A4縦, the path under templates), the single grid row and the document count of 2. After that it clicks buttonMakePrint, finds comboBoxTemplate in the first custom task pane and expects its text to be A4縦. That last step tests the print-creation pane's default template selection. That is a separate behavior, and it probably depends on how the pane fills and selects its list, which is not this test's concern.

I will drop the ribbon click and the combo assertion, and cut the comment's claim that the template also shows up in print creation. The assertions on the database row, the grid count and the open documents stay exactly as they are. If the combo behavior matters, it belongs in a test for the print-creation pane. Nothing else in this file needs to change for this.